Right now the game acts as if each world ends wherever its shipped level files run out. Finishing level 1_9 sends the player to the world menu, and level buttons stay locked whenever a file is missing. The full game has 24 levels per world. Progression and the level-select screen should follow that fixed structure again, not whichever files happen to exist.

`startNextLevel` currently moves on only when `currentLevel < 24` and the next level's SVG exists under `AppContext.BaseDirectory`. Otherwise it falls to the else branch, which picks between the world menu and the outro using only `currentWorld != Common.MAX_WORLD`. So 1_9 leads to `SubMenuScene`, and level 1 of world 5 jumps straight to the `Outro`. The level-select screen makes the same file check when deciding whether a button is open.

I'll drop the file probes in both places. Progression then depends only on `currentLevel < 24`, and a button opens when its score in `data.scores` is above zero. I'll also make the else branch test `currentLevel >= 24` explicitly before choosing the world menu. The trial-mode buy prompt path is left as it is.

The test expectations need to flip to match. After level1_9 the result should be `GameNode`, with `levelName` set to level1_10. Level 24 of world 2 should still lead to `SubMenuScene`, and the `Outro` should only come after level 24 of world 5.